Converting a whole array of world points to screen points currently means looping and calling the single-point conversion for each element. Every screen transform used for drawing, including the block thumbnail, should convert a point array in one call. That keeps polygon and polyline drawing code short and uniform.

BlockThumbnailProvider implements ITransformPCS. Today it offers ToPCS for a distance, for an x/y pair, for a Vector2d, and for a box that yields a rectangle, centre and angle. The interface is gaining an array form, so every implementer has to supply it or the build fails. CadPanel, CadPanelArea and the meshing debug dialog get the same member. The array form has no new mapping of its own. It only applies the existing single-point conversion to each element through Array.ConvertAll with AddressOf ToPCS. A hand-written loop would also work, but this keeps the math in one place and matches the other implementers.

The AddressOf needs care. ToPCS is overloaded, so the explicit type arguments (Vector2d to PointF) are what pick the single-point overload. An empty array gives an empty result. A Nothing array probably throws from ConvertAll. A test should check that each element of the array result matches the single-point ToPCS for a few points, keeps their order, and that an empty input returns an empty array.